Creatures compare the player's squared distance directly with their range and attack reach. The result is that chasing creatures give up far too soon, and attacks only land at a fraction of the intended reach. Range and reach should behave as real distances in world units.

In Creature, sqrDist holds the squared distance to the player. The code compares it directly with m_range and m_AttackReach, which are plain distances. A chasing creature with m_range 5 becomes bored once the player is a little past 2.24 units away. Attack reach shrinks the same way: a reach of 3 only hits inside about 1.73 units. The fix is to square the thresholds, not to take a square root of sqrDist. That keeps the cheap squared comparison, and any other code that reads sqrDist stays untouched. The strict inequalities stay as they are, so the exact boundary behaves as before.

A test should place the player at 2.5 units from a visible Rat with m_AttackReach 3, hold briefly, and assert that health has dropped. Under the old comparison, 6.25 < 3 is false, so no attack would land. A chase test could check boredom just inside and just outside m_range in the same way. Tuned range and reach values in scenes probably need a look, since they may have been set against the old squared behaviour.